In this mission's setup, the allied fighter squadron is built inside the first location (loc1). The allies are supposed to travel on with the player to "200", where the mission flow places them behind the player, so parenting them to a location ties them to the wrong place. The dreadnought is also a problem. It is immune to damage, but it still moves, so its cannons drift away from the ship's level. Allies should follow the player, and the dreadnought should stay put until it jumps away.

Right now the mission builds `m.allies` with `Squadron(m.loc1, …)`, so the squadron sits under the first location. By the comment I want to add, the allies travel on with the player to 200 and the flow places them behind it. That makes parenting them to loc1 wrong, since they belong to no single location. I'll parent them to `go`, the mission object itself, and keep the same offset, prefab, count and scale. They still get `hold = true` in the loop, like the other squadrons, so nothing launches early. The code that later moves them behind the player probably expects a parent that isn't a location. That still needs a look, as does whether loc1 being disabled or destroyed would have taken the allies with it.

The dreadnought already has `Hull.immune` set, so it takes no harm, but its engine is free to move it. Only its cannons are meant to fall, and they should stay at the ship's level. I'll set `hold` on its `ShipEngine` on the prefab instance before assigning it to `m.sDreadnought.prefab`, so every spawn inherits it. Holding the engine rather than the spawner position makes more sense, because a later position fix would not stop drift during the fight. I should check that the final jump-away doesn't depend on the engine being free. A test should confirm the allies end up behind the player at 200 and that the dreadnought's position stays the same until it jumps.